When the slave board sends its test result in more than one serial chunk, the designtest tool misses it. For example, it may write "LED test: " and then "\tPASSED" a moment later. The test stays shown as active until the timeout, even though the board passed or failed it. Results should be detected however the answer is split.

Right now the receive handler checks only the current `text` chunk for "test: \tPASSED" or "test: \t FAILED" using LastIndexOf. Serial data can arrive in pieces, and the marker can be split across two reads. When that happens, neither check matches, `activeTest` stays true, and the result is never recorded in `TestResult`. The cause is that the handler has no memory of earlier chunks. I will keep a string field that collects everything received since the current test was called, and run both marker checks against that string. It must be cleared right before `com1.Write` sends the test command. If it is not cleared, a result left over from the previous test would be read as the new one. It also needs to be reset on each call, not only at startup. Appending `text` to it in the else branch is enough.

Growth of the string is bounded by one test's output, so it should not become a problem. A test should feed the board reply in two parts, "LED test: " and then "\tPASSED", and check that the box ends up showing Passed with a green background. The existing LED test already checks this and could note the split.